The page's code is hard to follow because many local names say nothing, or say the wrong thing. In the font-size settings row, the button named for decreasing actually makes the text larger, and the one named for increasing makes it smaller. Elsewhere there are throwaway names for the page transitions, a mangled name for the hidden link text block, temporaries used only once, a redundant cast, and an unused message-box result. I want the names to match what each thing does, without changing anything the user sees or how settings are stored.

Right now the constructor stores `this` in a local `_page` and builds the turnstile transitions into variables called `ba` and `baa` before handing them to `TransitionService`. The alias adds nothing, and the two names do not say which transition is the in one and which is the out one. I will pass `this` directly and name the transitions for their direction, in and out. The transition modes stay as they are.

The worse problem is in the font-size row. `DecButton` gets the content ">" and is wired to `Large_Click`. `IncButton` gets "<" and is wired to `Small_Click`. Going by the handlers, `Small_Click` lowers the size by 2 while it is above 12, and `Large_Click` raises it by 2 while it is below 64. So each name is the opposite of what its button does. I could leave the names alone and add a comment, but that keeps the trap for the next reader. Swapping the handlers would also be wrong, because it changes behaviour. The clean fix is to rename the variables so that the ">" button wired to `Large_Click` is `IncButton` and the "<" button wired to `Small_Click` is `DecButton`. I will also reorder the declarations and the Tag, alignment and content assignments to match, so the code reads in the same order as the row on screen.

I have to be careful with the order of the children. Both click handlers cast `Tag` to the StackPanel and read `Children[0]` as the hidden key `TextBlock` and `Children[2]` as the visible `IconTextBlock`. The row must therefore still be the key block, then the "<" button, then the icon text, then the ">" button. Under the new names that means `_tb`, then `DecButton`, then `IconTextBlock`, then `IncButton`. That is the same order the user sees today, and index 2 is still the text block. If I got this wrong, the cast in the handlers would fail at runtime and land in the catch block.

In the region list builder, the hidden block that holds `URLLink` has the garbled name `_tIconTextBlockb`. I will call it `LinkTextBlock`. Its position as the second child stays the same. Other code probably reads the URL by child index, so I must not move it, although I should check any code that walks those children. In that builder, in the similar builder further down, and in the font-size row, the text is loaded into a temporary `s` and then assigned. I will assign `rm.GetString(...)` directly.

The `(double)` casts on `FontSize` in the two click handlers are redundant, since `int` converts to `double` implicitly. In `CrashMessage`, the `MessageBoxResult` is never read, so I will just call `MessageBox.Show` and still show the same resource string. None of these touches the licence check or the settings keys: sizes are still saved as `key + "FontSize"`.

To test this, I would check that in the font settings each row still shows "<" on the left and ">" on the right. The left button should shrink the text in steps of 2 and stop at 12 or above. The right button should grow it in steps of 2 and stop at 64 or below. The stored setting should match the shown size. Region items should still carry their link and show their localized name. The page transitions should still play in both directions. A crash should still show the same message before the report is uploaded.